The gamepad calibration view model still builds its feature items (thumbsticks, triggers, vibration) with icon URIs that use the old NGENUITY assembly name in the avares scheme. The application's namespaces are now BELDATIX, and the rest of the app is moving its asset URIs to match. Any icon that still points at the old assembly name likely fails to resolve, which leaves the calibration feature list without icons. All calibration feature icons should load from the BELDATIX assembly, so this screen looks the same as before the rename.

In both places where this view model fills CalibrationItems, it creates three CalibrationFeatureItem entries. Each entry has a CalibrationType, a localized DisplayName from Resources, and an IconPath. The IconPath values use "avares://NGENUITY/Assets/Icons/...". An avares URI is resolved against the assembly name given as its authority. The code now lives under the BELDATIX namespace, so these paths probably no longer match the assembly that holds the icons. That mismatch is the likely reason the icons do not load. The first block runs inside a conditional branch and then sets CurrentCalibrationItem to the first item. The second block builds the same three items in a separate path. Both blocks need the fix.

The fix is to change the authority from NGENUITY to BELDATIX and leave the icon file names as they are. A single shared constant or helper for the prefix would stop this from happening again. But every other IconPath in the app is a plain string literal, in the navigation shell, the key category lists, device tabs, AddButton's default, and the equalizer panel. Keeping the same style here keeps the rename consistent and easy to review. The equalizer panel uses a separate "BELDATIX.Controls" authority. That tells me the controls library is its own assembly, so I have to keep the "BELDATIX" authority for these app-level icons rather than mixing the two up.

I still need to check that the project's assembly name is really BELDATIX. I also need to confirm the three SVG files exist under Assets/Icons and are included as AvaloniaResource. A test would load each CalibrationItems IconPath through the asset loader and assert that it resolves. It would do this for both construction paths, check that none still contains "NGENUITY", and check that CurrentCalibrationItem is the thumbsticks entry.